When a sound alert's disk cache file already exists but is empty, or when two callers download the same sound at once, writing the cache copy throws an IOException and the downloaded sound is lost. Downloaded sound data should always be returned to the caller. Caching it on disk should be best effort and should never make the alert fail.

Today the loader reads the cached file first, and if it reads zero bytes it falls through to a download. Afterwards it writes the disk copy with FileMode.CreateNew. CreateNew throws IOException whenever the file already exists. That always happens for the empty-file case, and it also happens when a concurrent caller wrote the same path first. Only the missing-directory and missing-file exceptions are caught, so that IOException escapes and the freshly downloaded soundDataNotFoundInDisk never reaches the caller.

I'll switch to FileMode.Create so an empty or stale file simply gets overwritten. Create can still fail when another caller holds the file open for writing, so I'll also catch IOException and fall through to returning the downloaded bytes. That keeps the disk write best effort. The catch has to come after the FileNotFoundException handler, because that type derives from IOException and C# rejects a specific catch placed after its base type. I'll update the comments to match. Tests should cover three cases: an existing zero-length file returns the downloaded data and ends up overwritten; a file locked by another handle still returns the data; and a missing directory gets created.